The worksheet-writing code in the spreadsheet converter uses short, meaningless method names such as xo, xp, xq, bs, bz, dm, acx and acy, plus adk through adn for the number-format pickers. Anyone following how a sheet's page setup, columns, sheet data, auto-filter, sort state and consolidations are written has to jump into each body to learn what a call does. The comments repeat these names, so they explain little. I want these private methods, and the comments that mention them, to carry names that say what each one writes. The generated output must stay exactly the same.

Right now xo writes the page setup. For the paperSize attribute it reads the page height and width from the page style. It formats each number with one of four picker methods, adn, adm, adl or adk, depending on whether the text holds "cm" and on whether it is the height or the width. It takes the unit from the width alone and then calls dm between the attribute's start and its end. xp writes cols, passing only the first column node to acx. It then writes sheetData, passing only the first row to acy with the index "1", and then the scenarios. Next it runs bs in "check" mode into a temporary tree and passes that result, ignoreFilterNew, to xq. If the check text is empty, xq runs bs again with an empty mode value. Otherwise it sends the RemovedFilter message. In either case it then calls bz, bl and bf in that fixed order.

None of this is wrong. The trouble is that the names carry no meaning. The comments in these methods already have to explain, in prose, what each call does and why the order matters. Even so, a line like "bs in check mode" means nothing until you open bs. The sibling partial files are getting the same treatment, for example WriteSelection, WriteValidationsLinksAndBreaks and WriteSharedStringTable. This file should match them.

The names I plan to use follow what each body does. xo becomes WritePageSetup, xp becomes WriteColsAndSheetData and xq becomes WriteFilterSortAndConsolidation. For the calls they make: bs becomes WriteAutoFilter, bz WriteUnfilteredSortState, bl WriteDataConsolidations and bf ReportLinkedTableSources. dm becomes WritePaperSize, acx ApplyTemplatesWithColumnSettings and acy WriteSheetDataRows. The four pickers become PageHeightCmFormat, PageHeightInchesFormat, PageWidthCmFormat and PageWidthInchesFormat. I considered leaving the short names and only adding summary comments, since the comments here already go halfway. But comments drift, and every call site would still read as noise. Renaming fixes each call site at once. I also considered shorter names, but a name like WriteFilterSortAndConsolidation states the order of what the method emits, and that order is the part the comments keep stressing.

The class is a static partial class, so callers and definitions are spread across several files. Every declaration of these methods has to be renamed together with every call, or the build breaks. The picker methods and dm, bs, bz, bl, bf, acx and acy are probably defined elsewhere, so those files change as well. Comments that mention the old names must be updated too, including the ones about the RTF pairing and about "whatever xq writes". Otherwise they point at names that no longer exist. Some comments in other files may still mention old short names, and I should search for them.

The rename must leave behaviour untouched. That means no reordering of the calls and no change to any argument. The StartRtfConstruction and EndRtfConstruction pair around the check run must stay exactly where it is, so that output goes back to the real writer before WriteFilterSortAndConsolidation writes anything. The width-only unit choice and the NaN case for a missing unit are existing behaviour, and I leave them alone here.

For testing, the point to pin down is that converting a spreadsheet gives byte-identical output before and after. The sample should include a page style with cm and inch sizes, a sheet with several columns and rows, a table whose filter check passes, and one whose check fails. The failing table should produce the RemovedFilter message and no autoFilter element. Beyond that, a clean compile across all the partial files is the main guard that no call site was missed.